Console logging uses a sprawl of categories: Normal, None, Info, Trace, Output and Success. Most of them render in the default colour and mean nearly the same thing. The categories should be cut down to a small, clear set, and every existing message should keep printing as before. That way, callers can pick a category without guessing which near-synonym is right.

Today the static constructor of ConsoleLogBuilder maps Normal, None, Output, Trace and Info to the console's starting foreground colour. Warning maps to yellow, Error to red and Success to green. So five categories behave the same way visually. Calls are scattered across them: usage text uses None, launcher and EldaNix command lines use Normal, the holding group count uses Trace, and this writer's "item mapping isn't found, processing as-is" messages use Info. The plan is to keep Output as the single plain category and to rename Success to Highlight, still green. The colour table then needs only Output, Warning, Error and Highlight.

In this file, both "processing as-is" messages move from Info to Output. The text and the surrounding control flow stay untouched. Each remaining use of the dropped names also needs updating, and the enum itself probably too. That includes WriteAllCollectedErrors, whose caption must use Output so it still never lands in the error list. Any caller I miss fails to compile, and the compiler finds those for me. A test should check that every category still in use has a colour entry, so no lookup throws.